Several skills misbehave in ways the current skill tests don't catch. Chain explosions should hand the shooter's own damage info to each blast. Piercing shots such as the flying sword and Panertrate should land their full damage. Using the rage burst again mid-dash should not leave the character's mass changed. A reflected shot should keep its damage and bounce off the line to the character. Revolving shields should take damage from things with no actor and respawn only after their cool time. Stopping invisibility should fully restore the character. After-images should free what they create. A heal buff applied with no target should not throw. Each of these needs a regression test.

Today the skill tests cover poison, aura damage and the boomerang's renderers. They don't cover the behaviors listed in the task, so a regression in any of them would pass unnoticed. I'm adding one focused test per behavior, except that chain explosions and piercing shots share one, each starting from BareRound so the hero is in a clean state. Where the existing null-target check applies a Poison buff with no target, I'm also applying a Heal buff the same way, so that path is guarded against throwing too.

For chain explosions, I don't want to depend on the real explosion prefab. I'll build a ShotChainExplosion by hand, inject a throwaway component as its explosionP through the Set helper, and have that component store the DmgInfo it is initialised with. Then I can assert Assert.Same, not just equal damage, which pins down that the shooter's own DmgInfo reaches the blast. For piercing shots, I need the real shot prefabs. A small ShotP helper reads the first entry of a skill prefab's private shotInfos. I fire each shot at a spawned creature, offset sideways so the two runs don't interfere, and wait for Hurt. Then I check the creature lost exactly 20. That catches any reduction or double application on a pierce.

The rage burst test records Hero.rg.mass, calls sSkill.Use twice with half a second between, and waits up to 8 seconds for isOn to drop. The mass must then match what it was. This is the edge case where a second use during the dash overwrites the saved mass with the already changed value.

For reflection, I force the chance stat to 1 so the outcome is deterministic. I place an incoming fire shot at an offset of 3 and 4 from the hero, facing straight back, and call OnHit with that shot as ins. I find the new Bullet by diffing the pool's bullets before and after. It must carry damage 8, read from its private d. Its forward must be about (0.96, 0.28) on x and z. That is the incoming direction reflected off a surface whose normal is the line from the shot to the hero. It is not simply reversed or aimed at the attacker, so it distinguishes the intended mirror from the obvious alternatives.

For shields, a bare BoxCollider on layer 11 with no actor is passed to OnHitBoxTrigger. The shield's hp should drop by the Dmg stat, so contact with walls and other actorless objects still counts. Then I break the shield with a hit equal to its hp. It must be inactive right away and still inactive after 3 seconds. It must reappear within the next 3. That bounds the respawn on both sides instead of merely checking it eventually comes back. For invisibility, I record the layer and the first active skin's shader, take the skill, and stop it while the hero is hidden. isVisible, the layer and the exact shader instance must all be restored.

For after-images, I start the trail and grab the first snapshot's mesh and material early. I let it run past its fade, grab the last snapshot's at the point of stopping, then stop and advance a frame. Every one of those objects must compare false under Unity's destroyed-object check. That covers both cleanup paths, the normal fade and an abrupt stop. No production code changes alongside these tests. Whether every behavior already holds needs a run to confirm.